The pointer handler class `PointerEnteredAlternateHandler` is misnamed. It suggests it handles pointer-entered events, but it actually routes to the exit logic. A doc comment only papers over this ("Despite the class name…"). Anyone reading or wiring up pointer handlers can attach it to the wrong event. The class name should say what it really does, and no explanatory apology should be needed.

Right now `PointerEnteredAlternateHandler` is an `FSharpFunc<PointerEventArgs, Unit>`. It captures the options, the `OverlayCanvas` element, the selection ref and four boolean refs (pressed, dragging, captured, committed). Its `Invoke` wraps the event in a `PointerBase` and calls `HandleExited`. The name claims "entered", the body does "exited", and the summary comment admits the mismatch. The fix is to rename the class to `PointerExitedInputHandler`, rename its constructor to match, and drop the now-pointless comment. I prefer this to keeping the name and improving the comment: a misleading type name leaks into every construction site, and a comment only helps someone who opens the class.

Behaviour stays exactly the same. The fields, constructor parameters and the `HandleExited` call are untouched. The class is `internal sealed`, so every place that constructs it must be updated. Those sites are probably in the same assembly, maybe where the canvas subscribes to pointer events, and I still need to find and check them. While there, I should confirm each site subscribes it to the exit event and not the enter event. A test should check that invoking the handler takes the exit path, for example by clearing the pressed/dragging state the way `HandleExited` does.